The exception logger has three related faults. When an exception is logged with the dialog shown, the log entry is written before the user chooses, so the recorded action belongs to an earlier exception rather than this one. Disposing any logger instance closes the mutex that all instances share, which can break logging for instances still in use. Choosing Report always writes to a temp file and ignores the report file the caller set. The log should record this call's choice, disposal should leave other instances working, and a configured report file should be used.

Right now LogException calls WriteLog first and only then shows the dialog when _QuietMode is false. Its own comment admits that the entry is written before the dialog, so the choice made in this call is missing from it. The logged action therefore lags one exception behind. Dispose(bool) closes mut when disposing is true. But the mutex is static and shared by every instance, so one instance closing it leaves the others holding a closed handle. In the "Report" branch, sFile is always built from Path.GetTempPath() plus the short date and time. That happens even when _ReportFile has been set.

For the ordering, I move WriteLog to the end of LogException, after the switch, so it runs once the choice has been made. In quiet mode it still runs, just without a dialog first. The Exit branch calls Application.Exit() before the write. That probably still returns control to this method, but it needs a look. For the mutex, the simplest fix is to stop closing it in Dispose. A reference count is the alternative, but that adds state for no clear gain when the mutex lives for the whole process. For the report path, I use _ReportFile when String.IsNullOrEmpty says it holds something, and otherwise keep the existing temp name. Its minute-resolution collisions stay as they are, so I fold the explanation into one comment. The service-side logger has the same three faults and gets the same treatment.

Tests should pin down four things: the logged action matches the choice made in the same call; disposing one instance leaves logging through another instance working; Report writes to a configured report file; and with an empty or null setting it falls back to the temp folder.